The hand-scoring code is hard to trust because many field and method names say the opposite of what they hold. The flag named "open" really means the hand is concealed, and the flag named "done" means it has called tiles. The hand tile count is called "honba". The riichi state is called "reaction". The meld helpers add a different meld type from the one their names give. The player's situational flags (haitei, houtei, rinshan, chankan, ippatsu, tsumo), scores, discards and drawn tile also carry unrelated names. I want every name to match its meaning, with scoring results exactly as they are today.

Today the evaluator fills a round-state struct from the player and the analyzed hand. Almost every name in that path is wrong. `state.IsOpen` starts true and is cleared when any meld is not a closed kan, so it is really "concealed". `state.IsDone` gets `!player.IsConcealed`, so it is really "has called". `Honba` holds the count of hand tiles. `Reaction` holds the riichi state. In the meld switch, a Chi goes through `AddPon`, a Pon through `AddKan`, open and added kans through `AddRon`, and a closed kan through `AddChi`. The struct's own comments show the truth: `AddPon` appends a Chi, `AddRon` appends a Minkan, and so on. On the player side, `IsChankan | IsDoubleRiichi` feeds haitei, `IsTsumoPending` feeds rinshan, `IsRonPending` feeds chankan, `IsRiichi` is passed where tsumo belongs, and `IsExhaustive` is passed where ippatsu belongs.

The code works because every wrong name is wrong the same way everywhere. Nobody reading it can tell that, though, and a new caller who trusts a name gets the wrong meld or flag. I will rename by meaning. I will not add comments or wrapper properties, because those would leave two vocabularies in use. I will not change behavior either: each value still flows into the same slot. `Calculate` still gets the state, the open flag, the riichi bool, the ippatsu flag and the tsumo flag, in the same order as before.

The dangerous part is that several new names are old names used for other meanings. `IsOpen` on the state changes from "concealed" to "called". `AddChi` and `AddPon` now add what they say. On the player, `IsChankan` changes from the haitei-side flag to real chankan. A call site I miss will still compile and will quietly flip its meaning. So before I rename I have to find every use of these overloaded names. Where the old names are simply removed, the compiler will flag the misses: `IsDone`, `Reaction`, `AddKan`, `AddRon`, `IsDoubleRiichi`, `IsTsumoPending`, `IsRonPending`, `IsExhaustive`, `IsRiichi`.

Outside the evaluator, the struct needs its fields, `Reset` and meld helpers renamed. The player class needs `PlayerCounts` renamed to `Scores`, `DoraCount` (really the drawn or claimed tile) to `TakenTile`, `Honba` to `DiscardCount`, `SupplyCounts` to `Discards`, and `IsFinished` to `IsFuriten`. The round-settlement code reads the taken tile and the scores, so it needs updating. The test helper sets all the situational flags, so it does too. The scorer class probably reads the state fields and meld kinds, so it still needs a look, and so do any AI or UI code that touches these player fields.

One edge case needs care. The closed-kan check that sets the concealed flag must keep its sense: the flag starts true and a meld other than a closed kan clears it. That way a hand whose only melds are closed kans still counts as concealed. The red-five count and the `tile % 64 >= 50` test are left alone.

For tests, the existing scoring and full-round assertions should pass with their current numbers, and they are the main guard. I would also pin cases that go through each renamed path. Haitei and houtei should both score the last-tile yaku. Rinshan and chankan should each score their own yaku. A hand with only a closed kan should stay concealed. Each meld type should produce the same fu as before. Riichi with ippatsu and tsumo should keep its value.